Selling a train while its front view is open leaves that view pointing at a train that no longer exists, so the next paint works on stale state. Selling a train should close its view the way key 6 does, along with following and driving.

Today the sell confirmation handler calls sellTrain, clears m_iMsgWait, then resets m_bTrainLock and m_bDrive and closes the dialog. It never touches m_iTrainView, so a view opened with train command 2 stays active after the train is gone. Key 6, the buy branch and the sell path each reset a slightly different set of flags. The buy branch only calls closeDlg, and m_bTrainPassenger is cleared only by key 6. I want one helper that clears m_bTrainPassenger, m_bTrainLock and m_bDrive, turns a positive m_iTrainView negative to end the view, and closes the dialog. Key 6, buying and selling all call it, so they can no longer drift apart. Only a positive view gets negated, which leaves a view that is already off untouched.

In the existing sell test I open the front view with execTrainCmd(2) before the sell command. After sellTrainCmd I call Game.paint(mc) to check that painting is fine once the train is gone. The checks on validity, funds and the block signal stay as they are.